The high scores button code uses unclear local variable names: the Play Games platform reference is called `tempObj`, and the fetched page body in the connectivity check is called `HtmlNull`, even though it holds the page text and is never null. These names mislead readers. The variables should be renamed to say what they hold, with behaviour left unchanged.

Two locals in `HighScoresButton` have names that misdescribe them. `tempObj` holds `Social.Active` cast to `GooglePlayGames.PlayGamesPlatform` and is used to check `IsAuthenticated()` and to call `ShowLeaderboardUI()`. `HtmlNull` holds the string returned by `GetHtmlFromUri(hostedURL)`, which the code compares to `string.Empty` to decide whether we are offline. The name suggests a null check that never happens, and its casing also clashes with the other locals. I'll rename them to `playGamesPlatform` and `html`. I'm keeping the cast, the empty-string comparison and the existing comments exactly as they are, so the InvalidCastException note and the meaning of offline still apply.

Both variables are locals, so the rename only needs to cover their uses inside their own methods. I still want to look through the rest of the method body, including the else branch after the authentication check, for any other uses of `tempObj`. Since behaviour doesn't change, nothing new needs testing. A compile plus the existing leaderboard and connectivity paths is enough to confirm it.